The message-sending view model does not build against the current facade models. It sets the message indication kind and filters a user's extra device addresses by enum names that those models do not define. It should compile and send messages with the intended indication and recipients.

When the view model builds a high-priority message, it sets IndicationKind to UniteMessageUspIndicationCodeKindModel.None. When it expands a user into recipients, it adds one recipient per device address whose Kind is DeviceAddressKindModel.Private. Neither name matches what the facade enums use for these meanings. The indication enum already has NotSet, which belongs to its data-contract set. A None is being appended only as a name with no data-contract counterpart, so NotSet is the value that survives serialization. For device addresses, the enum is gaining Personal, and I take it to be the intended meaning of "private". Other parts are moving from SharedExtension to SharedWithDeviceExtension in the same way.

I will switch to NotSet and Personal rather than add a Private member, so the enum stays close to its contract. Personal has no data-contract counterpart, so whether real addresses ever carry that kind still needs a look. A test should check that a sent message has IndicationKind NotSet, and that only a user's Personal device addresses become extra recipients.